The status-bar button labels do not use the hot-key text style when the host status bar is displaying key tips. They currently check a different host type and property. The label should switch to the hot-key style whenever the status bar's key tips are visible, matching the other status-bar items.

Right now, when the styles are applied, the status-bar button casts RibbonItem.RibbonControl to RibbonHost and checks IsHotKeyVisible to pick between OuterTextWithHotKey and OuterText. Sibling status-bar items are moving to a check on StatusBarControl with its KeyTipsVisible property, which replaces the differently named host flags (dn_, IsShowHotKeysRequired, IsHotKeyVisible). If this file keeps the old RibbonHost check, status-bar buttons would probably behave differently from the other items, or fail to compile once the old member is gone. So I am changing only the cast and the property here, and leaving the rest of the style assignment alone.

If RibbonControl is not a StatusBarControl, the cast gives null and the label should drop to the plain style, which the null check already handles. A test should place a button on a StatusBarControl, toggle KeyTipsVisible, and confirm that _textElement switches between OuterTextWithHotKey and OuterText. It should also confirm that a host that is not a status bar always gets the plain style.